The boleto controller is used as a single shared instance, yet its save and list methods keep the SQL parameter array and the data reader in instance fields. Concurrent requests can overwrite each other's parameters or reader, so one caller may save or list with another caller's values. Also, if the listing fails before a reader is obtained, the cleanup step throws a null reference error that hides the real failure. Calls should be independent of one another, and the original error should reach the caller.

By the class's own comment, objSqlParameter and dr belong to the single shared instance, and every call reassigns them. The save method builds an 18-slot array into the field, and ListContasReceberBoletos builds a 13-slot array and then reads through the dr field. Two threads in these methods at the same time share one array and one reader. One call can replace the array while the other is still filling it or handing it to the executor, and one call's finally block can close the reader that the other is still looping over. In the list method's finally, dr.Close() and dr.Dispose() also run unconditionally. If the exception comes before dr is assigned (probably during the executor call), the finally throws a NullReferenceException that replaces the real one, or hits a stale reader left by an earlier call.

The fix that fits is method-local state. I declare SqlParameter[] objSqlParameter inside each method, and a NullableDataReader dr initialised to null before the try in the list method, so each call owns its own objects. I keep the local names the same as the fields so the rest of each method body stays as it is. Locking would serialize every database call through the shared instance for no benefit. I leave the field declarations in place and update their comment to say the methods use same-named locals instead. Whether anything else still touches those fields needs a look before they can be removed.

In the finally block, the close and dispose calls go behind a null check on the local dr. A test should call ListContasReceberBoletos with the executor failing before it returns a reader and confirm that the original exception comes out, not a NullReferenceException. A concurrency test should run saves and listings in parallel with different inputs and check that each result matches its own input.